When a battle's dump from a crash is settled in the background at the next start, the commands it logged, such as a burn or a ballista shot, are not replayed. The settled result should include their effects on the units, matching what happened before the crash.

Today the controller's reset always calls _commandScheduler.Clear(). For a background (abnormal) battle, the old comment assumed the scheduler queues nothing and only checks each frame whether the battle is decided. But the initializer has just imported the dump's rounds into the scheduler before this point, so Clear() wipes them. The start path adds a second problem: whenever the battle is not a report and _roundIndex is 0, it calls StartRound(). A resumed battle would then open a fresh round instead of using its dump's own round-ready commands.

I'll skip the clear when IBtInitializer.IsAmbormal() is true. I'll also keep StartRound() from running when IBtInitializer.Type() is InitType.Abnormal. Other battle types keep both the clear and StartRound() as before. I'd rather not add a separate import step after reset, because the initializer already fills the scheduler. A test should dump a BlazeCommand and a BallisaAttackCommand, restart, and assert three things: the battle's result is recorded, round 0's defender commands hold the built blaze with the expected actor, hurt and anger values, and the troop takes the shot's hurt.